Columns built into the DataGridView from the column definitions always sort automatically and always appear, even when a definition says the column is not sortable or should be hidden. The grid should honour those two settings, so that key or internal columns can stay bound but unseen, and unsortable columns cannot be sorted.

Right now the loop that builds each DtGrdCol from Columns[i] copies field, title and align, but it hard-codes SortMode to DataGridViewColumnSortMode.Automatic and never sets Visible. Because of that, the sortable and hidden values on the column definition are ignored. The definitions probably come from a jqGrid- or easyui-style column model, so users expect those flags to work. I plan to map sortable to Automatic or NotSortable, and set Visible from the negation of hidden. I will still create hidden columns and keep them bound through DataPropertyName, not skip them, so that code which reads cell values by column Name keeps working.

One thing I still need to check is how sortable and hidden default on the column class. If sortable defaults to false, every existing grid would silently lose sorting, so its default probably needs to be true. A test should build a grid from definitions that mix these flags. It should assert each column's SortMode and Visible, and confirm that a hidden column still exists and carries its bound value.